The combat round code is hard to read and has drifted from the rest of the world code. Round end decides which remembered targets to drop through a helper called `bie`, whose name says nothing about its rule. Pending hits are read through tuple fields that no longer match the list's declared names. Stall reasons are reported through a separate enum instead of the stall watcher's own round-end reasons. Some calls also rely on parameters whose defaults have gone. I want this file to compile against the current signatures and to say plainly what it does, with combat behaviour otherwise unchanged.

When a creature's round ends, the code clears up to five remembered targets: the attempted and actual attack target, `GoingToBeAttackedBy`, and the attempted and actual spell target. Each is cleared when `bie` returns true for it. That name tells a reader nothing. The rule I need is that a target is forgotten when it has been destroyed, or when it is a creature that is dead or down. I will write that as a small private predicate with a doc comment, built from a `Destroyed` property pattern and `IsDeadOrDown`. A null target matches neither pattern, so it returns false, and clearing an already-null field was a no-op anyway. The explicit null check in front of `GoingToBeAttackedBy` becomes redundant, but it does no harm, so I will leave it. Another part of the class gets the same kind of treatment: `bia` in `Engageable` becomes a helper that returns the object only while it is not destroyed.

The pending-hit list has been declared elsewhere with elements named `At` and `Fire`, so the reads that still say `ScheduledMs` and `Send` no longer compile. In the single-hit path I switch to `At` and `Fire`. The first due hit in list order is still picked through `HitDue`, and it is still removed before its action runs. In the landing path, the filter and the `RemoveAll` switch to `At`. The bound there stays inclusive (`<=`), as its comment says, against the strict check in `HitDue`. The local copy is still declared with the old element names. That compiles, because tuple element names are not part of type identity, but it reads oddly, and I may rename it to match.

The stall report at round end picks the first matching reason in a fixed order: not a normal end, dead, cutscene round, leader, walking away (a `MoveAction` at the head of the queue), fake cast round, no `ScriptEndRound`, and finally the case where the script runs. These reasons will now come from the stall watcher's own `RoundEnd*` values, so the vocabulary lives in one place. The order must stay exactly as it is, because the comment promises it mirrors the checks that follow. The last case changes from a plain `None` to a named reason for "end-round script runs". That is more honest, since something does happen in that case, but I should check how `Stalls.RoundEnded` treats it.

Two calls need explicit arguments now. `ScheduleAttack` takes a third argument, and I pass `null` from `AddAttackAction`. `ApplyEffect` takes a fourth argument, and I pass `0f` when downed party members are revived with `Effect(4)`. The console's kill command does the same. I still need to confirm that `null` and `0f` match what the removed defaults used to be, so that behaviour does not change.

Related edits elsewhere in the class follow the same aim, and I should keep them consistent with this file. Scratch tuples get element names, and the `PlayAnimation` calls in attack and reaction code drop their named `looping` and `overlay` arguments for positional ones and drop `maximumBlendTime` altogether. I should make sure that dropping the explicit 1.5 blend time is what the current `PlayAnimation` signature expects.

For tests, I want round-end cases that pin the forgetting rule. A destroyed object, a dead creature and a downed creature are each cleared from every one of the five fields, while a live creature and a non-creature object that is not destroyed are kept. For hits, one call to the single-hit path sends at most one hit, the earliest due one in list order. The landing path sends every hit scheduled at or before the elapsed time, including one exactly at it. A stall-reason test should check that precedence holds, for example that a dead leader reports dead rather than leader.